When a scanner's property lockouts are recalculated for one locking property, the lockouts that other locking properties of the same scanner and class set up are wiped. For example, recalculating what the model locks drops what the serial number locks. Each locking property's lockouts should survive recalculation of the others, so that locked properties stay protected from that scanner.

RecalculateScannerPropertyLockoutByClass merges the given lockingKindCode and comma list of locked kind codes into ScannerPropertyLockout. Its delete branch for rows not matched by the source is limited only by tar.ClassId and tar.ScannerId. The source holds only pairs for one locking kind, so every pair of that scanner and class under any other locking kind counts as unmatched and is deleted. A hardware task that calls the method once per locking kind therefore ends up keeping only the last kind's pairs. The summary comment describes that same scanner-and-class scope.

The fix is to add a locking-kind condition to the delete branch. The target stores LockingKindId, not the code, so I compare it against the intKindId looked up from tblKind for @lockingKindCode. A subquery with "in" does that without touching the source query. An empty list then clears only this locking kind's pairs, and the comment needs to say scanner, class and locking kind. The test sets scanner 1 and class 1 twice: kind 12 locks 16 and 38, then kind 96 locks 16. Kind 12 must still have two pairs and kind 96 must have one.